The settings view model around the update, OTA download and conferencing-driver download flows has built up a lot of noise. Status messages are fetched into throwaway locals before being assigned. Download progress goes through a needless number-to-string-and-back conversion. Byte arrays are aliased under a vague `tmp` name. Several locals and caught exceptions are declared and never read, which produces compiler warnings. I want this code tidied so it reads plainly and builds without those warnings. User-visible behaviour must not change: the same messages, progress values, dialogs and written files.

Today the update-status branches all follow one pattern. They call `TryParseResource` into a local `msg` and then assign `UpdateStatusString = msg` on the next line. The same happens with dialog results: `ShowWarningWithCancelWindow` and `warningWindow.ShowDialog()` are stored in a local and then copied straight into `_dialogResult` or `isOpen`. None of these locals is used for anything else, so assigning the call result directly is equivalent. In the two cancel handlers the local is even named `DialogResult`, which is easy to confuse with the field. The separate `var msg = TryParseResource("INTERRUPT_UPGRADE")` stays, because it is passed as an argument.

The progress handlers are the one place where the detour looks like it matters. `OTADownloadProgressChanged` and `VCDownloadProgressChanged` copy `e.ProgressPercentage` into a double, truncate it, format it as a string and parse it back with `int.Parse`. `ProgressPercentage` is already an integer, so truncating does nothing. The string round trip only adds allocation, plus a theoretical dependence on culture formatting. Assigning `e.ProgressPercentage` directly to `DownloadProgressValue` and `VCAppDriverDownloadProgressValue` gives the same value. I should confirm that those properties are int-typed so the assignment compiles without a cast.

In `CheckOTADownload` and `CheckVCDownload`, `var tmp = _downloadData = data;` is a chained assignment, so `tmp` is the same array reference as `data`. I can keep the field assignment and use `data` everywhere `tmp` was used: the unmanaged copy, the length passed to `ManagedVerifySignature`, and the `fs.Write` calls. Nothing is copied and the same bytes flow through, so the call arguments and the written files are unchanged. The completed handlers have the same pattern with `e.Result`. There I assign the field and pass `_downloadData` or `_downloadVCData` to the check method. The one subtlety is that this re-reads the field instead of using a local snapshot. It is only equivalent if nothing else writes those fields between the two statements. These handlers probably run on one context, and the check method immediately reassigns the same field anyway. Still, I want to look over the other writers of `_downloadData` and `_downloadVCData` before relying on that.

Next are the dead declarations. In the `SettingDispName` case, `oldVal` is computed and never read. In the OTA check task, `string result = string.Empty` is never used. The two catch blocks capture `ex` only to put `ex.Message` into an unused `err`. I can drop the variables and write `catch (WebException)` and `catch (Exception)`. The blocks still set `isUpdateOTA = false`, and because the handler order stays the same, each exception type is still handled where it was. The `as string` cast for `oldVal` has no side effects, so removing it is harmless.

Nothing outside this file has to change. The public properties keep their names and the assigned values are the same, so bindings are unaffected. The catch in the download-completed handler uses `ex` elsewhere, so I leave that one alone.

For tests, I want to pin down four things. First, a progress event with a given percentage sets the progress property to exactly that integer, including at 0 and 100. Second, the up-to-date and connect-failed branches still set `UpdateStatusString` to the resolved resource text, together with the same image, message type and `IsOTAAvilible` values. Third, the interrupt prompts still store the dialog's true, false or null result in `_dialogResult` and take the same branches. Fourth, the file written after a download contains exactly the bytes received. A clean build with no unused-variable warnings for these spots is a useful final check.